In StringHelper, two doc comments sit above the wrong methods. The clan-master-icon summary is stacked on GetLeagueMarkByWinningPoint next to that method's own summary, and the MD5 summary is stacked on GetWeekdayString. Tooltips and generated docs therefore show the wrong descriptions, and GetClanMasterIcon and Md5 have none. Each summary should describe the method it documents.

Right now GetLeagueMarkByWinningPoint has two summary blocks. The first says it returns the mark of a clan member's grade (master, vice master or none), and the second is its real league-mark description. GetWeekdayString also has two: the "lower-case hex MD5 of the text's UTF-8 bytes" summary followed by its own open-day description. Meanwhile GetClanMasterIcon(MsgUserClanMember) and Md5(string) have no summary at all. Each stray comment obviously belongs to the method just below the one it sits on, so I'm moving it down rather than rewriting anything. The compiler probably warns about the duplicate summary tags too, and this clears that.

This touches comments only. No behaviour changes, so no test is needed. Other overloads of GetClanMasterIcon, such as one taking a grade, probably need a look to see whether they should carry the same summary. I'm leaving them alone here. This cleanup belongs with the related tidy-ups elsewhere, such as consolidating recursive child lookup and the costume model name.